For "smallest value wins" objectives such as least air time or fewest wheels, a player who has not submitted a value yet can be reported as the winner once an opponent's result is in. A player with no value should never count as winning, whichever order the results arrive in.

In IsWinner for Objective_SmallestFloat and Objective_SmallestInt, the loop skips the queried player and any opponent without a value. It returns false only when an opponent's value is less than or equal to the queried player's value. It never checks isValueSet[in_playerIndex]. So when player 0 has nothing yet, it compares against whatever default sits in floatValues or intValues, and that default can look smaller than the opponent's real result. The unset player then wins. I fix this inside the same comparison: if an opponent has a value and the queried player does not, the method returns false. Tie handling through <= stays as it is.

I also want to check whether the largest-value objectives have the same gap. A test should set only player 1's value and assert that IsWinner(0) is false, for both a float objective (LeastAirTime) and an int objective (LeastNumberOfWheels). Only after that should it submit player 0's values and run the existing comparisons.